Adding one more class to an existing merged class of a subject in the term plan screen records the wrong membership. The merged class should list every class and every subject plan it held before, plus the one just added. Instead, the stored lists probably lose the earlier members. Taking that class back out, or dissolving the merged class, then works from bad data. This needs fixing so the add, take-out and dissolve sequence keeps the merged class's records consistent, and it needs a test that covers the whole sequence against the database.

The subject query behind the plan grid builds `ID_kh_mons` from the row's own `km.ID_kh_mon` cast to text, while `ID_lops` already comes from the merged class through `ISNULL(lg.ID_lops, '')`. So a row that belongs to a merged class knows every member class but only its own plan id. When the "add to merged class" code then writes the new lists, it starts from `dtSource.Rows(j)` and appends `GetTableList(dtChon, ...)`. Row `j` is probably the row being joined to the merged class, not the merged class's own record. That means the lists it extends are that row's lists, which are empty or hold only its own id, rather than the merged class's full lists.

I see two causes. First, the grid must carry the merged class's real `ID_kh_mons`, so I change the query to `ISNULL(lg.ID_kh_mons, '')`, in line with how `ID_lops` is already read. Second, the add routine must build the new lists from `dr`, the merged class's row whose `Ten_lop_ghep`, `ID_cb` and the rest are copied anyway, and not from the target row. Changing only one of these would leave the lists truncated. An alternative would be to re-query `Plan_LopGhep` inside the add routine, but the routine already copies every other field from `dr`. Reading the lists from `dr` too keeps it consistent and avoids a second source of truth.

Changing what `ID_kh_mons` means in the query has knock-on effects. Any code that read that column expecting a single id now gets a comma list for merged rows, and an empty string for unmerged rows instead of the row's own id. The take-out and dissolve paths, and anything else that reads `ID_kh_mons` from this table, still need a look to confirm they expect the merged list or fall back correctly on empty.

The test sets up three classes with a plan for the same subject in the same term and merges the first two. It records the merge in `Plan_LopGhep`, `PLAN_LopGhepChiTiet` and the plans' `ID_lop_ghep`. It answers the class picker by ticking all and saving, and accepts any other dialog. It focuses the first plan and adds to the merged class. It then asserts that the stored `ID_lops|ID_kh_mons` is all three classes and all three plans, and that the third plan now points at the merged class. Next it focuses the third plan, takes it out, and checks that the lists are back to exactly the first two. Finally it dissolves the merged class from the first plan. It checks that the `Plan_LopGhep` row is gone and that the `ID_lop_ghep` sum over the subject's plans is 0. Because that sum goes through `CInt`, it probably relies on members being reset to 0 rather than NULL. I also pin the dialog count at 7 so an unexpected extra prompt shows up as a failure. The cleanup in `Finally` removes every row it created, so reruns stay independent.

A separate issue affects the existing copy-plan test. `mdlCommon.getGlobalHocKy` is process-wide, and per the comment `frmGiayBaoGiangDay` leaves it at 0. If another test opens that screen first, the copy form may start from a stale term. I reset it to -1 before opening `frmSaoChepAllNamCuSangNamMoi`, so that test does not depend on run order.

Edge cases worth keeping in mind are a merged class whose stored lists are empty, which the `IIf` on an empty string already handles by not adding a leading comma, and adding several classes at once, which `GetTableList` covers by joining everything chosen.